When a user creates a session on a timer with a serial backplane, the client gives them no way to choose which serial course configuration the session should use. The session always takes the timer's defaults. The create-or-select-meet dialog should know when the timer is serial and offer that choice. The chosen configuration should be stored with the new session for the current course, while the other courses keep the timer's defaults. This matters because serial installations differ in how lanes map. It should also be possible to test it against a timing server started in serial mode.

Today `MainViewModel` builds `CreateOrSelectMeetViewModel` with settings and the first-time flags, but nothing about the timer's hardware. So the dialog cannot tell a serial timer from any other. When the session is created, `UpdateSessionAsync` sends the session with whatever lane mappings it already carries. I will tell the dialog it is serial by comparing `TimerClient.ServerInfo.BackplaneType` with `BackplaneType.Serial`. The dialog side, which adds the flag and the selectable course mapping, changes alongside.

When the dialog returns a selected course mapping, I fetch the timer's swimming settings and take `GetSessionSpecificCopy()` of them, which I take to be a copy suitable for a single session. I put its `PerCourseLaneMappings` on the session. Then I set `SerialCourseConfigId` only on the entry for `ClientConstants.CurrentCourseId - 1`. I start from the timer's settings instead of patching whatever mappings the session already has, so the other courses keep the timer's defaults rather than possibly stale or empty values. When nothing is selected, as on non-serial timers, the session's settings are left alone. The index assumes `CurrentCourseId` is 1-based, which needs a look.

Testing needs a serial server. The timing server now reads `Timer:BackplaneType`, and the test server's `StartAsync` accepts extra settings such as "--Timer:BackplaneType=Serial". Tests probably touch `MainViewModel` outside a full WPF setup. The static `LaneChords` array creates `ModifierKeys` and `Key` values as soon as the type initialises, so I make it a property that builds the array each time it is read. The extra allocation does not matter for gesture setup. A test should pin down three things. The dialog's serial flag is set only for a serial server. The chosen id lands on the current course's mapping. The other courses' mappings equal the timer's defaults.